Reconnecting the SSL TCP client fails in two cases. After the connection drops, the socket status handler disposes the client but keeps a reference to it, so the next connect attempt uses a dead object. A connect to a different host, port or buffer size also reuses the old client. Every connect should end up on a live client for the requested endpoint.

Right now ConnectTo builds a client only when _client is null. It never checks whether the host, port or buffer size has changed, so a second call with a new endpoint goes to the old server. The status callback's default branch calls this._client.Dispose() and leaves the field set. After that, the reconnect path calls DisconnectFromServer and ConnectToServerAsync on a disposed object. That callback also disposes this._client rather than the client that actually raised the event. If the two differ, it tears down the wrong one.

To fix this, the callback disposes myTCPClient and clears _client only when the two are the same object. ConnectTo compares AddressClientConnectedTo, PortNumber and IncomingDataBuffer.Length against the requested values and discards the client on any mismatch. DisconnectFromServer can probably fire the DISCONNECTED status synchronously, which would null _client in the middle of the call. So I re-check for null right after it and call ConnectTo again to get a fresh client, rather than using the stale one. A test should cover reconnecting after a drop and switching to a new port.